Map blocks loaded while the zoom view is open (keys carrying zoom 2) are never evicted from the map block cache. They pile up past the cache limit, so memory grows with every block seen. They should be evicted like any other block, so the cache stays at its cap.

When the recently-used list overflows, the eviction path unlinks the tail block. It then rebuilds that block's hash key with Utils.getMapKey(idxLat, idxLon, 0). A block stored under a key with zoom digit 2 gives a key that is not in hashMapblocks, so the entry is never removed. Only a log line is written, and the dictionary keeps growing while the list stays bounded. UpdateMapBlockCache has a similar weakness: it matches list nodes by MapId rather than by the block itself.

I could rebuild the key using the block's zoom. I'm not sure the block reliably carries it, though, so under the SyncRoot lock I look up the entry whose value is the evicted block and remove that key. The scan is linear, but eviction is rare. In UpdateMapBlockCache I compare by reference. The test drives 600 load-hero responses with distinct "1_i_2" ids through a Peer on the client map port. It then waits until Globals.mapAgent.MapBlocks, probably backed by hashMapblocks, settles at exactly 500.